In the query-sending code, the results that come back from the web service have throwaway names. The secure branch uses oTemp and the per-application branch uses oTempResult. Readers can't tell at a glance that both are the same query result. Give them one clear, consistent name so the two branches read alike. Behaviour must stay exactly the same.

Right now there are two branches. When the secure path is taken, the code calls wsSecure.fsPublic_SQLUMA with wsinputSecure and stores the returned IWebSqlServiceSecure.QryResult in oTemp. Otherwise it calls wsApp.DataAccessByAppID and stores the IWebSqlServiceForApps.QryResult in oTempResult. Each branch then builds an IWebXMLdata from StrXML. The two locals mean the same thing but have unrelated, vague names. I'll call both queryResult. Each one is declared inside its own branch block, so reusing the name can't clash. Their types differ, and that is fine. This fits the naming cleanup in nearby code: broswerForm is being corrected to browserForm, and url2, val and flag are becoming tagUrl, serverName and found.

This is a pure local rename. The calls, the arguments, the Debugger.Log output and the exception handling all stay as they are. Nothing outside the method refers to these locals, so no other file has to change. There's nothing new for a test to pin down. The existing query tests on both the secure and per-application paths should still pass and produce the same IWebXMLdata from StrXML. A compile is the main check that the rename is complete.